The shared presentation enums are being renamed to a more consistent scheme. The event-type members for showing an editor and showing a message, and the button operation for file import, get new names. This designer's event handler still uses the old identifiers, so it will not build once the enums change. It needs to move to the new names with no change in behaviour. Editors must open as before, confirmation and error messages must show with the same text and buttons, and upload dialogs must keep their file filters and multi-select settings.

This handler does two things. It routes incoming presentation events through a switch on ev.Type, where PresentationEventType.ShowEditor and ShowProperties share one branch that fetches the AlfaUtilitiesDesigner. It also runs menu commands. Several commands, including the CmUpdateConfig variants, CmAnonymizeData, and the prompt and exception paths, turn the event into a message by setting ev.Type to PresentationEventType.ShowMessage, filling ev.EventMessage, and calling CreateMessageFormFromEvent. The upload commands (CmUpdateTranslation, the CmUpdateConfig file variants, CmUpdateTranslationUniqueIds, CmImportAutomatedAssistans) each build an AlfaButton with ButtonOperation.Import, then set MultiSelect, ActionInfo and FileExt.

The reason to touch this at all is outside this file. ShowEditor becomes Editor_Show, ShowMessage becomes Message_Show, and ButtonOperation.Import becomes ImportFile. Sibling handlers that follow the same pattern are being moved in the same way. Some of them also pick up other renames, for example Undefined to None and ExplorerExtendedMenu and ExecuteMenuCommand to Explorer_MenuCmd. None of those extra members appear in this file, so my job here is limited to the three identifiers it actually references.

I could keep the old members as obsolete aliases with the same underlying values and leave this file alone. I don't want that. It leaves two names for every concept, so the switch could be written with either. And if both an old and a new label with the same value ever end up in one switch, the compiler reports a duplicate case. A clean rename keeps one vocabulary across all the designer handlers, and I'd rather have the compiler point at every stale use than hide them.

The edges need care. ShowProperties is not part of this rename and stays as it is, still sharing the branch with the renamed editor event. The command strings in the switch, such as "CmUpdateConfigFromMasterNoConfigCultureCheck" and "CmAnonymizeData", are protocol values rather than enum members. They must stay untouched even though some contain words like "Update" or "Import". Everything around the renamed identifiers should come out identical: the translated message texts, the MessageType.YesNo and OkCancel choices, the MessageBoxButtons.OkCancel forms, the df.Attributes["cmd"] hand-off, MultiSelect being true only for CmUpdateTranslation, and each FileExt such as ".amm", ".properties" and ".xlsx,.xls,.voc". The assumption I'm relying on is that the new members keep the same meaning, and probably the same numeric values, as the old ones. Any serialized or client-side handling that keys on these values still needs a look, since a renumbering would quietly change routing.

Beyond this file, every other reference to the old names across the solution has to move too. The build is the first check on that. I should also search for string forms of the enum names, in case anything parses or compares them by name rather than by value. A name-based comparison would not break the build.

Tests should pin down behaviour, not names. An editor-show event should still reach GetDesigner and open the utilities designer. Running CmAnonymizeData should produce a message event with a YesNo message type and the anonymization text. A command whose designer sets a State.Exception should yield a message built from that exception. CmUpdateTranslation should request an import-file upload with multi-select on. The single-file upload commands should keep multi-select off with their respective extensions.